Channel routing lets a user select a talker and listeners whose streams cannot carry the talker's current format, for example a microphone and an amplifier. The view then behaves as if routing were possible. Such selections should show that the stream formats differ and should refuse drops. Routing a second microphone channel onto several stageboxes should also be covered, so that each stagebox ends up with both routes.

Today RebuildItems in ChannelRoutingViewModel sets State to NoDeviceSelected, SameDeviceSelected, DifferentNumberOfClustersOrStreams or Normal. Nothing checks whether a listener has any stream able to take what the talker sends. A microphone paired with an amplifier therefore ends up Normal, and a drag would lead to CreateChannelConnections calls that cannot bind. I plan to add a DifferentStreamFormats state that is checked after the cluster-count test. It applies when any selected listener has no BindableInputAudioStreams entry that matches a talker's BindableOutputAudioStreams through Found. Checking per listener catches a mixed selection where only one listener is incompatible. I still need to confirm that drops are refused in every non-Normal state, so that the new state is covered. I will also update the doc comment.

The existing jobs and view tests pair VirtualMicrophone2 with VirtualAmplifier4. With this check those pairs would probably no longer route, so I will switch them to VirtualStagebox8x8. The refusal test should add a mic and an amp, wait until both are known to the connections service, and assert DifferentStreamFormats. It should then check that a drop is marked invalid and that CreateChannelConnections is never called. In the service tests I will add a case that routes talker cluster one and then cluster two onto two stageboxes in separate calls. After each call it waits until every stagebox's connections equal exactly the pairs routed so far. This checks that a later call adds routes and does not replace earlier ones.